Several pool-size and count constants (maxturrets, maxplode3, maxshardfire, maxhoverlight, maxbullets2, maxplus) are also used as pixel offsets, hit-box trims, cooldown lengths, random ranges and score thresholds. Changing how many turrets or bullets exist therefore quietly moves collision boxes, alters enemy bullet speeds, shifts the shard tier thresholds and changes the treasure and laser timing. Each of these gameplay numbers should stand on its own, so that resizing a pool changes only the pool. Current behaviour must stay exactly as it is.

In this file the count constants do a second job as ordinary numbers. The laser cooldown on treasures2 is set from maxshardfire, and the treasures cooldown is set from maxbullets2 and wraps back to it each cycle. The sunburstrepeat tier check compares against maxturrets and maxplode3. The boss hit box is shifted left by maxhoverlight and trimmed by maxshardfire, and the boss3active box is shifted down by maxplode3. Every enemy bullet and spike hit box is offset or shrunk by maxturrets, and the ship box is narrowed by maxplus. None of these uses is about how many objects exist. The comments already warn about this coupling, which is why I see it as a bug waiting to happen rather than as a design choice.

The fix is to replace each of these uses with the literal value it effectively has today. I take those values from the numbers the surrounding code and comments already rely on: 100 for the laser cooldown and the boss width trim, 72 for the treasure cooldown, 10 and 20 for the tier thresholds and the box offsets, 200 for the boss X offset, and 45 for the ship width trim. I could instead add a named constant for each role, for example a bullet hit-box offset. But most of these appear in only a few places, and the neighbouring offsets such as 25, 14, 70 and 350 are already inline literals. Plain literals match the local style, keep the hit-box expressions readable side by side, and keep the change small and purely behaviour-preserving. The loops that really iterate over pools, such as maxbullets, maxbullets2, maxbullets3 and maxtreasures, keep their constants.

Some edge cases need care. The treasures loop decrements while the cooldown is above zero and otherwise resets it, so the period is one frame longer than the reset value. With 72 that gives 73 frames, and I am rewording that comment to give the concrete numbers. The tier logic must keep its exact comparisons: repeat is 1 below 10, 2 otherwise, and 3 only when the count is strictly greater than 20. The boss box in the boss3active branch still overrides the default box completely. Its height is the sprite height minus 390, which is unaffected here.

The same coupling exists in other files, so they have to move together. The debug hit-box drawing must keep matching the collision rectangles: the character box offset, the ship width trim, the boss3active box, the pulse boxes and the bullet boxes. The power-up logic uses maxshardfire for the spawn roll match, the Y range and the power reset. The splash rectangle uses maxshardfire and maxhoverlight. CreateBullets2 draws its speed rolls from 0 up to maxturrets, and another shot routine passes maxturrets as a lower bound to rand.Next. Its doc warning about an out-of-range exception becomes moot once that bound is a literal. Comments that named the constants need rewriting so they no longer describe a coupling that is gone. The CreateTurretA summary still means the turret pool, so I only reword it to "turret slots". I should also search the rest of the project for any other arithmetic on these constants that I have not yet looked at.

A test should show that every value stays the same at today's constant values. It should check the rectangle produced for a bullet, a spike, the ship and the boss in both modes at fixed positions and sprite sizes. It should check the 73-frame treasure cycle, and the tier assignment at sunburstrepeat values of 9, 10, 20 and 21.

Finally, a test should change maxturrets or maxbullets2 and confirm that none of these boxes, timings or thresholds move.